The peak arena tests start a fight by calling the data manager and logic directly. They fetch the arena data, request the challenge for "enemy1", wait for three teams, then call the fight start. None of this goes through the screens a player uses. As a result, the tests never check the flow from the main city's arena button through the versus entry, the peak arena, the enemy list and the embattle view. Both the two-round win test and the first-round loss test should begin their series the way a level-30 player with a career would. They should also confirm the requests that flow sends and their order.

Today both peak arena fight tests open with the same four calls. They call SendMsgGetPeakArenaData, then ReqChallenge("enemy1", null), step until GetEnemy is set and TeamCount is 3, then call ReqArenaFightStart(null). Only after that do they drive FightRound. This proves the battle and the series logic, but it skips the whole UI path. A broken button path, a view that never opens, or a missing CHANGE_EMBATTLE before FIGHT_START would all pass unnoticed. The series result checks would still pass.

I'll replace the four calls with one shared helper. It drives the path by clicks, the same in both tests, so it doesn't drift between them. It first pushes a RoleBaseData sync for "r-player1" with careerType 1 and level 30 and steps until MainRole.Level is 30. The arena entry is probably gated on level or career, so the role has to qualify. It then sends "OnClickBtnArena" through MainViewNewCommand and waits for UIPVPEntry. After that it clicks the "ZhongJian" slot and waits for UIPeakArena. It clicks "offset/Left/Btn_Dekaron" and waits for UIPeakArenaEnemys. It clicks the first item's challenge button and waits for Peak_EmbattleView. Every click is asserted true, so a missing or disabled object fails at the step where it happens, not in a later timeout.

The embattle view holds three teams. Its fight button ("ChuZhan") appears to become usable only on the last team. So the helper clicks NextTeamBtn twice before ChuZhan. The view paths are my reading of the prefabs and still need a look to confirm they match.

The fake server also has to feed the enemy list view. The stubbed PeakArena response currently fills only arenaData. I'll add a maxChallengeCount of 5 so the challenge isn't refused for lack of tries. I'll also add one listInfo entry, "enemy1", named "Rival" at place 2, so Item0 exists and points at the expected enemy. The existing branch on PEAK_ARENA_MAINVIEW still decides the arenaData userId, and every other request type gets the enemy's data with three teams. So CHALLENGE still returns the three teams of enemyArmy.

The win test should pin down the request order, since that order is the real contract of the UI flow. The PeakArena requests must go PEAK_ARENA_MAINVIEW, CHANGE_ENEMY_LIST, CHALLENGE, CHANGE_EMBATTLE, FIGHT_START, checked up to the first fight. The CHALLENGE request, at index 2, must carry userId "enemy1". The existing battle server checks stay: copy 190003, enemy "enemy1", key "0". The check that IsFinal is false and COMPLETE_FIGHT hasn't gone out yet also stays. Because the assertion is an exact array of all PeakArena requests so far, a stray extra PeakArena request from any view would fail it. The loss test only needs to swap in the helper, and its result checks stay as they are.

I'll also reword the test's comment. It should say the challenge now comes from the main city, with the enemy chosen and the teams saved. The hurt sent with COMPLETE_FIGHT covers the rounds fought. The helper gets its own comment that walks through the click path, so the view names and the two next-team clicks are explained where they are used.